If the room list refreshes while an earlier refresh is still filling it in, for example when the player clicks a sort button quickly, both fills keep adding rows. The list ends up with duplicated or mixed rows. Only the latest refresh should fill the list.

UpdateRoomListbox is a coroutine. It sorts gameRoomList, clears goRoomList with BQUtil.RemoveAllChildren, and then creates one item per frame using yield return 0 so a long list does not stall a single frame. A sort click, or any other refresh, starts a new run of the coroutine. That run clears the children, but the older run is still suspended mid-loop. When the older run resumes, it appends its remaining rows into the freshly cleared container, on top of the new run's rows.

I'll keep a listing counter as a field. Each run takes a new number at entry, and after every yield it checks whether it is still the newest run. If it is not, it stops with yield break. I prefer this to tracking and stopping the old Coroutine handle, because it does not depend on how each caller starts the coroutine. The callers probably still need a check that they all start it the same way.

A run with no yields never reaches the check, which is fine. A test should start two listings back to back and confirm that the final child count equals the room count.